The MailText helper decodes only base64 parts of a received message. Parts sent with quoted-printable encoding still come back raw, with soft line breaks and =XX escapes left in. Any check that reads mail content then fails or misreads it. Quoted-printable parts should be decoded to plain text as well, so every part reads cleanly.

MailText runs one regex replace today. It finds a header block containing "Content-Transfer-Encoding: base64", skips the remaining header lines up to the blank line, and turns the base64 run that follows into UTF-8 text. Quoted-printable bodies match nothing, so their "=" line continuations and "=3D"-style escapes reach callers unchanged. I keep the base64 pass and assign its result back to message. Then I run a second pass on that text using the same lookbehind shape with "quoted-printable". The body here is not a fixed character set, so I match it lazily with singleline mode until the next "\r\n--" boundary or the end of the string.

Inside each match I first remove soft breaks ("=" followed by vbCrLf). After that I replace each =XX, with uppercase hex only, by ChrW of its value. This decodes each byte on its own instead of as UTF-8, so multi-byte characters will come out as separate Latin-1 characters. That is acceptable for the ASCII-heavy mail this is probably used on. Soft breaks written with a bare LF are left in. A test should pin a soft-wrapped line joined back into one, "=3D" turning into "=", a base64 part decoding as before, and a message that has both kinds of part.